The Crypt2 round-trip test, Encrypts_as_dotnet_does_and_decrypts_back, sometimes fails for no real reason. It draws a new random key and IV on each run and expects decrypting with a different random key to fail. Now and then that wrong-key decrypt succeeds by chance. The test should give the same result on every run.

The test builds a Crypt2 set up for AES-256 CBC, with a key from RandomNumberGenerator.GetBytes(32) and an IV from GetBytes(16). It encrypts, decrypts strings and a file, then makes a second Crypt2 named other with PaddingScheme = 0 and another random key. It expects DecryptStringENC(ct) to return null and LastMethodSuccess to be false. Those checks rely on the wrong-key plaintext failing the padding check. Decrypting with a wrong key gives bytes that are close to random, so once in a while the final block happens to end in valid padding. The call then succeeds and the test fails. Because the inputs change every run, the failure is rare and cannot be reproduced.

I will not loosen the assertion, because it is meant to prove that a wrong key is rejected. Instead I will make the inputs fixed. The key becomes the bytes 1 to 32, the IV becomes 100 to 115, and the wrong key is the real key reversed. That key is clearly different, and with fixed inputs the outcome is the same on every run. I need to confirm once that this fixed pair really hits bad padding, which the comment will record. The test now uses Enumerable, Select and Reverse, so I should check that LINQ is in scope. RandomNumberGenerator may still be used elsewhere in the file.